The number of collected tiles is counted through the UI game mode's board controller, so code without the UI layer cannot see it. The count should belong to the level itself. Also, fast-access writes to a level's values are silently lost.

Right now, when a tile is collected, Tile reaches through UIGameMode.Instance.GameLogic.BoardController to bump a counter. That ties gameplay bookkeeping to the UI singleton, and the count does not live with the board it describes. I want Level to own a TilesCollectedCount, readable publicly but settable only from inside, and an increment method. Each tile calls it once, when it is collected. On the Tile side, both collection paths then fetch the level through Find.First<GameLogic>().Level. Whether BoardController's old counter still has any readers probably needs a look.

While I'm in Level, its fast-access setter switches on the token but has no cases at all, so every write is dropped. Rather than list tokens one by one, I'm adding a default branch that hands off to FastAccess.SetFastValue<Level> with __FastAccessMap. A test should check that a new level starts at zero, that collecting N tiles gives exactly N, and that a fast-access write to Level actually lands.